The employee worked-hours report has two problems. First, the CSV export produces broken rows. An employee name containing a comma, quote or line break spills into extra columns. Money and kilometre values above a thousand get their thousands separator turned into a decimal point, so 1,234.50 comes out as 1.234.50. Second, when loading the report data throws, the page can stay stuck in its loading state. The export should keep one column per field with correct numbers, and a load failure should clear the loading state.

The CSV lines are built from `DataList` by interpolating `item.Name` as-is and joining fields with ", ". A name like "Smith, John" therefore becomes two columns. For numbers, `HourlyWage`, `Salary` and the summed `KilometersDriven` are formatted with `CultureInfo.InvariantCulture`, where the decimal separator is already "." and "," is only the group separator. The existing `.Replace(",", ".")` is meant to normalise the culture. In practice it turns group separators into extra dots and makes large values unreadable. The right fix is to remove the commas entirely with `Replace(",", "")`, which also stops them being read as column breaks. That is simpler than changing the format strings, and it keeps the invariant-culture intent from the comment.

For the name, I'll add a small static `EscapeCsvField` helper that follows the usual CSV quoting rule. If the value contains a comma, a double quote, CR or LF, wrap it in quotes and double any inner quotes. A null name gives an empty string. I could quote every field, but that would change output for ordinary names, so I only quote when needed. `EmployeeType` is left untouched here. It probably never contains commas, but that is worth checking. I also need to check that `ReportExporter.ExportCsvToByteArray` does no quoting of its own, or names would be quoted twice.

In the load method's catch block, the error is passed to `ErrorHandler` but `IsLoading` is never reset. I'll set it to false before reporting and then call `StateHasChangedAsync` so the spinner actually goes away.

Tests should check that a name containing a comma or quote comes out correctly quoted, that a salary above 1000 formats without a comma or stray dot, and that a thrown load error leaves `IsLoading` false.